The user form misbehaves in three ways. When an error occurs while the form's data is being processed, the error is logged but the operation still reports success, so the caller goes on as if nothing failed. The registry key holding the saved login is opened and never closed. The ZIP field forces numeric input, which probably drops leading zeros and rejects postal codes containing letters or separators. Failures should be reported as failures, the key should be released promptly, and ZIP should accept free text up to its current length limit.

In the method that ends in `return true`, the catch block only calls `Debug.Log(e)` and then drops through to that final `return true`. Any exception therefore looks like success to the caller. I will return false from the catch so the failure reaches the caller. The log call stays so nothing is lost for diagnosis. Whoever calls this method probably already branches on a false result, but I still need to check that those callers handle it sensibly and don't, for example, close the form or discard the user's input.

The method that reads the saved logon calls `Registry.CurrentUser.CreateSubKey` and keeps the `RegistryKey` without disposing it, so the handle stays open until finalization. I will wrap it in a `using` block and keep the existing null check inside. `using` accepts a null reference, so the behaviour is unchanged when `CreateSubKey` returns null. Filling `textEditLogin.Text` and producing `sPass` stay exactly as they are; only the key's lifetime changes. I will also look for other places in the form that open registry keys the same way.

For `textEditZIP`, the Numeric mask with EditMask "D" treats the value as a number rather than as text. I will set the mask type to None with an empty EditMask. `MaxLength` stays at 6, so the length limit still applies. Tests should check that a ZIP such as "012345" keeps its leading zero and that a value containing a letter is accepted. They should also force an exception in the guarded block and confirm the method returns false.